Drawing arms, links and pedestrian crossings on the flow overlay each use their own copy of the same click-handling code. Each copy collects clicked points, decides when a drawing is finished, and turns the points into bends. The three copies have already drifted apart: only the link version documents its rules. Any fix to click behaviour has to be repeated three times. I want one shared set of drawing rules for all three item types, so they behave identically and stay that way. What users see, including right-click cancel, bend order and ID prompts, must not change.

Today the arm, link and crossing handlers each run the same sequence. First, when NoBendPointsForNewlyCreatedItems is on, a right click calls NotifyChanged and exits. Next, a left click, or a middle click with no movement while the setting is on, appends currentPick.IntersectPoint to segmentPoints. If segmentState is Idle, that click first clears the list and moves the state to Dragging. Finally, a finish check reads as (NoBend And Left) Or (Not NoBend And Right). When it holds, with segmentState Dragging and more than one point, the handler creates the item and clears its default bends. It then builds one bend per point, indexed from zero, and snaps each position through a PositionVector on the grid. After that the arm and link handlers set their item-specific fields, and each handler prompts for an ID when labels are shown, attaches the node and notifies. Apart from the item type, its collection and those fields, only the bend type differs between the copies: ArmNetconBendsBend, LinkNetconBendsBend or PedestrianCrossingNetconBendsBend.

The duplication is the problem. The point-collection and finish logic relies on VB's And-over-Or precedence. That is easy to get wrong in one copy and not the others. Only create_link carries comments explaining it.

I plan to pull out two helpers. CollectSegmentPoint takes the pick, does the cancel check and the point recording, and returns whether the drawing is complete. SetBendsFromSegmentPoints is generic over the bend type and takes both the bends node and its list. It clears the list and rebuilds it from segmentPoints. I will move the explanatory comments from create_link onto the helpers and reword "link" as "line", since they now serve all three types. The item-specific parts stay in each caller: stream control for arms, the signal, flow, pedestrian and give-way fields for links, and the ID prompt and attach for all three. They differ too much to share cleanly. I considered a single generic "create segment item" routine as well, but the varying property setup and the different PromptForNewId collections would need several delegates. That would hurt readability for little gain.

I have to preserve behaviour exactly. The right-click cancel now returns False instead of exiting the sub. Nothing in any caller runs after the If when it is false, so the result is the same. I will keep the button expressions with their original And/Or mix so precedence does not change. Joining the button test to the state test with AndAlso does not change the outcome, because neither side has side effects. segmentState still goes back to Idle in the callers, both on success and on a cancelled ID prompt. As before, the cancel path leaves it for OnDragLeave.

The generic helper needs constraints to compile. I am assuming the three bend classes implement BendContracts.IBend2, exposing Index and Position. I am also assuming each Bends collection is a Core.ISortableList of its own bend type, and that the bends node fits Core.IModelObject for CreateChildNode. I still need to check each of these. CreateChildNode(Of T) may also carry constraints, such as New or a model-object base, that TBend would have to repeat.

Tests should cover each of the three item types with the setting on and off. With the setting on, two left clicks should create a straight two-point item, and a right click should create nothing. With the setting off, several left clicks followed by a right click should give bends 0..n-1 in click order at the snapped positions. A right click should not add a point. With only one recorded point, no item should be created. A middle click after movement should add no point. Cancelling the ID prompt should leave nothing attached and segmentState Idle.